The grid code uses cryptic one-letter names for state that matters. A field called `x` holds the next column number used when deciding whether to write constants and stamps on a new row. Locals `t` and `n` save the scroll position during insert. These should carry readable names so the logic is easier to follow and safer to change.

The grid has a private int field named `x`. The row-start handler sets it from GetNextColNum(ActiveCell.Col, false) and returns early if it is -1. It then checks whether Cell(ActiveCell.Row, x) already has text, because a non-empty next cell means the row is already being filled. Nothing in the name says any of that. I'm renaming the field to `nextColNum` at its declaration and at every use. It stays a field rather than becoming a local, because I haven't confirmed that no other method reads it, and I need to search the whole class for other references to `x` before narrowing its scope.

In the insert routine, `t` and `n` hold base.TopRow and base.LeftCol so the view can be restored after reselecting. Calling them `topRow` and `leftCol` makes the restore lines self-explanatory. This is a pure rename with no behaviour change. The build plus the existing behaviour is enough to check it: constants are still written only on a fresh row, and the scroll position still holds after insert.